In the scripted play sessions, a `swipe` or `key Jump` that throws the ball does not finish the throw. The throw is picked in Update but only applied on the next frame's FixedUpdate, so every test has to add a `wait 0.1` before it can check the ball's velocity or land it with `hit Ground`. Also, `enter`, `leave` and `hit` fail with a crash when the player, ball or tagged object isn't there. Instead they should print a plain "nothing to …" note, as `tap` already does. Steps should read as the player acts, without timing padding.

Right now a `swipe` sends a Began touch, a Moved touch for each of the following frames, and an Ended touch, then stops. `key` adds the key or the Jump button and runs one `Host.Frame`. The game decides on a throw in Update but applies it in the next frame's FixedUpdate. So when the session moves on, the ball has not been launched yet, and the tests add `"wait 0.1"` to cover that. That wait has nothing to do with what the player does. It only papers over how the frames are ordered.

The fix is to run one more `Host.Frame` after the Ended touch of a swipe, and a second one after `key`. Then the throw has really happened when the step returns. I would rather do this than have the game apply the throw in Update. The Update/FixedUpdate split is real game behaviour that the session should drive, not change. One extra frame is enough because the throw lands on exactly the next FixedUpdate. A longer built-in wait would hide other timing.

The second problem is that the contact steps look things up carelessly. `enter`/`leave` take the collider from `Find<PlayerController>()` and from `GameObject.FindGameObjectWithTag`. `hit` uses `Find<PocketBall>()`. `Find` returns the first object "shown or not", so a `hit` could touch a hidden ball. When nothing matches, the code goes on to call `GetComponent` on a null result, which is a crash rather than a message. `tap` already handles this well. It looks only at objects that are `activeInHierarchy` and prints "nothing to tap: no X is shown". I will move that lookup into one shared helper that takes the action name, the label and a predicate. I will build two helpers on it: one that finds by tag and one that finds by script type name. `tap` and `hit` will use the script helper. `enter`/`leave` will find the player by its "Player" tag. Probably that tag sits on the same object as `PlayerController`, but I should check that. Each caller just stops with `break` when it gets null.

There are edge cases. `enter`/`leave` and `hit` each need two objects, and either one may be missing. The helper prints a message for each one it fails to find. However, both lookups run before the `||` check, so each missing object gets reported. That is fine. For `hit`, the ball is now searched only among shown objects. After the last ball is thrown and the ball is gone, a `hit` reports the miss instead of failing.

The catch tests should drop the padding waits. `Do("swipe 0 400")` alone should then leave upward velocity and a lower ball count. `"key Jump", "hit Ground"` should return the ball without a wait. The tests should also assert that the returned ball's Rigidbody is kinematic. That shows the landing was handled after a real throw and not before it.